On the match details panel in the lobby, the three tab buttons do nothing when tapped, and the Olympic ranking tab is not part of their group. Selecting the rules tab does not switch pages, and opening the ranking tab leaves the rules tab still marked as selected. The panel's close button also needs to work without the details panel sending anything about the table, meaning no game message and no request to leave the room. The details tabs should switch like the lobby's other tabbed panels.

At present the match details prefab is only registered as a MatchDetailsPanel, and an OlympicRankingPage is attached to its ranking page so that its ToggleTabButton calls OnValueChange. Nothing wires the panel's own Tab1Button, Tab2Button and Tab3Button, so the panel's TabButtons stay empty and Tab_OnValueChange is never hooked up. The ranking toggle is also not in any UIToggle group, so turning it on cannot turn the rules tab off.

I plan to set the panel up through the Tabs helper that this file probably already uses for other tabbed prefabs. I pass it the TabButtons field, the Tab_OnValueChange handler and the three button paths under MatchDetailsSprite. It returns the panel component, and I look up OlympicRankingPage from that panel's transform instead of loading the prefab a second time. I give the ranking toggle the group of TabButtons[0], so that all the tabs exclude one another. That relies on Tabs giving the three buttons a shared group, which I still need to check. The panel creates nothing except its close button, so I mark the panel strict with only CloseSprite allowed, to catch any other child it might try to make.

The test opens the match list, shows a row's details and taps Tab2Button, then asserts that its toggle is on. Next it taps the ranking tab and asserts that Tab2Button is off. Last, it taps CloseSprite and asserts that the output has no exceptions and that no SendGameMessage or ReqLeaveRoom call went out.